The side panel's line-selection handler in Fenvalix.MainApp identifies individual, assignment and family event lines by the bare numbers 220, 221 and 222. A reader cannot tell what those numbers mean, and they can drift from the rest of the code that names these line kinds. The handler should refer to these line types by their named meaning, with no change in behaviour.

Right now the selection handler compares data.ExportTypeCode against 220, 221 and 222. For each match it writes the same number into SelectedLineType on the SidePanelViewModel, copies Column2Text into SelectedLineText, and sets canSplit to true. Per the comment above the branches, any other type resets both values to 0 and an empty string. The numbers are magic literals, and each one appears twice per branch. The EWhere enum already names them as eIndividualEvent, eAssignmentEvent and eFamilyEvent. So I'll cast those members to int in both the comparison and the assignment, keeping ExportTypeCode and SelectedLineType as ints. Retyping them to the enum would touch other files for no gain.

This only holds if those enum members really have the values 220, 221 and 222, so I still need to check EWhere's definition before relying on it. If the values differ, behaviour would change silently. The fallback branch stays as it is. A test should check that selecting a line with each of the three codes sets SelectedLineType to that same code, sets the text and allows splitting, and that any other code resets both values and does not allow splitting.